The test suite builds its verification queries by pasting values straight into the SQL text: names, ids, years and dates formatted by hand as text. That is fragile. A name containing a quote breaks the query, and date comparisons rely on a hand-picked text format rather than the real value. I want these checks to hand their values to the database as typed values. Query strings with no values, like the fixed-literal counts, should keep working unchanged. Test results should be unaffected by how values happen to print.

Right now the sede tests call Leer with a finished string. The sede name is put between quotes, the id and year are interpolated as numbers, and in the sibling test files dates are formatted as 'yyyy-MM-dd' or 'yyyy-MM-dd HH:mm'. That works for today's fixtures, but each call site decides for itself how a value turns into SQL text. A sede name with an apostrophe would produce invalid SQL. The date checks only match because the chosen format happens to line up with how PostgreSQL parses the literal, and the Fecha::date and string_agg syntax suggests that is the database.

I want Leer to take the values alongside the query and bind them as parameters, with placeholders named @p0, @p1 and so on by position. That gives every test file the same approach instead of adding escaping or shared format helpers, which would still leave values as text. Calls that pass no values, such as the 'Horario libre Bilbao' and ID IN (-1, 1) counts, must behave exactly as before, so the extra arguments have to be optional. The Leer helper itself and any other test classes that use it probably need updating in the same pass.

Dates deserve a look. A DateTime parameter is probably sent as a timestamp, so comparing it to a date column or to Fecha::date only matches if the value has no time part. Values like dia and hoy should be at midnight, so that is probably fine, but I will check where they come from. The fichaje check used to cut values to minutes and will now compare full precision. The existing assertions passing unchanged is the test I need, and ideally one lookup with a quote in the name as well.